The command-code switches in the serializer use opaque local names such as num, num1, Read1, subItemToken1 and subItemToken2. One name, valueOrDefault, is reused for three different optional fields. The names also differ from file to file for the same role. Each comment asks that the Read and Write code lists be kept in step, and these names make that work harder to review. Locals should have descriptive names that match across the serializer files. Behaviour must not change: the same bytes are read and written, and the same enum errors are thrown.

Here is what the current code does. GS2CInsertEventCardNotify's Read takes field 1 into an int called num. It switches that value over an explicit list of MessageCommandCode values and sends anything else to ThrowEnumException. Field 2 goes through num1 into obj.number. The repeated cardId field handles two forms. The unpacked form saves the header in a local called field and loops on TryReadFieldHeader. The packed form brackets the values with a StartSubItem/EndSubItem pair held in subItemToken. The matching Write casts cmdCode into num1 and switches again. In GS2CLoginGameServerResp, the Write uses valueOrDefault for isReconn, bigMissionId and smallMissionId, each in its own scope. The Read uses subItemToken1/Read1 for Result and subItemToken2/Read2 for ReconnSyncDataPb. The code works. The problem is that none of these names tells a reviewer what the value is.

This matters because the comments place a rule on these methods. A new MessageCommandCode member has to be added in this Read, in the login reply's Read and in the Write. When one method calls the wire integer num and a sibling file calls it rawVal or val_cmdCode, it is harder to check that the switches match. So I want one name for each role. The raw integer from the wire is wireValue. The int cast of the command code in Write is cmdCodeValue. A sub-item token is token, or resultToken and reconnSyncDataToken where a method holds more than one. The value returned by a nested Read is readResult or readReconnSyncData. The unwrapped nullables are named after their field: isReconnValue, bigMissionIdValue and smallMissionIdValue. The saved header for the unpacked case becomes cardIdFieldNumber.

The code suggests a bigger cleanup, and I am choosing not to do it. I could replace the long case lists with a cast plus a defined-value check, or merge the repeated null-check-and-NoteObject lines. But the comments say the explicit lists are deliberate: only listed codes are accepted, and they must match across Read and Write. A generic check could accept enum members that the lists leave out, and that would change behaviour. So this stays a pure rename. The control flow, the order of calls and the thrown exceptions all stay exactly as they are.

Name collisions need care. cmdCode is already a local in both Read methods, and the Write casts an existing cmdCode. That is why the int in the Write becomes cmdCodeValue and not cmdCode. result is already a local in the login Read, so the nested return value becomes readResult. In the cardId packed branch, token has to stay unique in its enclosing scopes. Using wireValue in two separate methods is fine. C# does not let a nested local share a name with one in an enclosing scope, so compiling the file is the first real check that no rename clashes.

Other serializer files are being renamed to the same vocabulary at the same time. The Fight read now uses cmdCode and wireValue in place of val and rawVal. GS2CEventSelectItemResp uses fieldNumber, wireValue, token and readResult. GS2CEventGiveupResp's Write uses cmdCode in place of __value1. Any remaining partials still need a look so the naming is uniform everywhere.

Tests should confirm that nothing observable has moved. Both messages should round-trip with every listed command code. A code outside the list should still throw on read. cardId should decode the same from packed and unpacked encodings. A repeated field 2 or 7 should still merge into the existing Result or ReconnSyncDataPb. Fields 6, 8 and 9 should be written only when they are specified and have a value.